The shell's public members carry unclear names like `Forms`, `dmf`, `dmu`, `dek`, `ExpDialogMod_EventHandler_OnSetFontSchemeStyle` and `Paint_Dialog_Plugin_OwnerDraw`. Readers and test writers cannot tell what they do. Please rename them to descriptive names and keep the tests compiling and passing unchanged in behaviour.

Today the tests reach the taskbar through `shell.Forms.Taskbar` and the screen rectangle through `shell.Forms.Bounds`. The same opaque style runs through the rest: `Settings.dmf.dmu` for the applied theme colours and `link.dek` for an item's rectangle. Settings modules get their events through `ExpDialogMod_EventHandler_OnSetFontSchemeStyle`. I'm renaming the container to `Desktop`, `dmf` to `ColorThemes`, `dmu` to `AppliedColors`, `dek` to `Bounds`, the event method to `HandleSettingsEvent` and the paint method to `PaintContent`. It is a pure rename: no logic, bounds or event order changes.

Because these are public members, every caller has to move together. That covers the settings form, the tests, and probably other modules implementing `IShellItem`. A partial rename simply won't compile. Reflection lookups by string, such as `"startButton"` and `"_item1"`, need a check so I don't break them silently. This test keeps pinning the same facts: the desktop bounds equal the screen, the taskbar is parented to the shell, visible and inside the screen, and no splash form remains.